When a ghost gets angry enough to pass its maximum anger, nothing happens to the fire. It should gust out once per game. Separately, picking a new ghost can re-roll and then carry on into the rest of the selection logic, which can mark the wrong ghost.

BlowFire is an empty virtual method today. Going by its intended role, it is probably called whenever GhostPoints change, so the fire never reacts to ghost anger. I'll fill it in to scan GhostPoints against GhostPointsMax, index by index. The first time any ghost's points strictly exceed its maximum, it sets fireBlowed and calls fireplace.WindFire, then stops. Checking fireBlowed up front keeps the gust to once a game even if several ghosts go over, or one stays over. I'm assuming fireBlowed and fireplace already exist on the class. That still needs a look, along with whether anything resets fireBlowed between games. Subclasses that override BlowFire keep their own behaviour.

In the ghost-selection loop, when wasGhost[currentGhost] equals spawnTrue, the code calls RandomizeGhost and then keeps going. Execution can then fall through to wasGhost[currentGhost] = true. The re-randomizing call probably handles its own marking, so I'll return right after RandomizeGhost. That stops the outer call from acting on stale state. Tests should check three things. Exceeding the max triggers WindFire exactly once. Being exactly at the max does not trigger it. A re-roll does not mark wasGhost twice.